When a formula refers to a cell in a remote workbook addressed by an https URL, tracing precedents handles that reference differently from an http URL. Https workbook references should be taken as written, just as rooted paths and http URLs already are, so they can be traced and listed correctly.

When resolving a remote range reference, the code checks whether remoteRangeRef.Workbook is a rooted path via Path.IsPathRooted or starts with "http://". If so, it uses the workbook string directly, turning doubled single quotes back into single ones. Anything else falls through to other handling, probably resolution relative to some base. An "https://" prefix is neither rooted nor "http://", so it lands in that fallback and likely comes out as a mangled path. That is the whole cause: a missing scheme check.

I'll add a third StartsWith("https://") condition beside the http one and update the comment. I'm keeping the existing culture-sensitive, case-sensitive StartsWith style rather than moving to a URI parse, which could change how rooted paths behave. The test should put an https reference next to a local one in the same formula. It should then assert that the trace entries list it verbatim, as 'https://example.com/files/[Rates.txt]Rates'!B2.